The test doc comments refer to project components by bare numbers: 008, 011 and 012, plus 002 elsewhere. A reader cannot tell which component is meant without a lookup. The comments should name the components directly (TransferToolMessages, MagicPanelCommunication, MPTerminal) so the tests are readable on their own.

The TransferToolTests class summary says the editor's TransferTool messages are "008", registered the way "011" CMagicPanelCommunicationHandler does, and that the remote terminal is "012". The ConnectTerminal summary calls PanelFacade "012" too. The sibling test files use the same numbering for "002" CCommunication and the "011" dialogs. These numeric tags are unclear to anyone reading the tests, so I'm replacing each with the component's name: 008 becomes TransferToolMessages, 011 becomes MagicPanelCommunication, 012 becomes MPTerminal, and 002 becomes MagicPanelToolbar.

This is comment-only, so no behaviour changes and there is nothing new for a test to pin down. The build just has to stay clean. To keep the wording consistent, I'm applying the same mapping in EditorCommunicationTests, TerminalTests and EditorCommunicationJobTests. I'll also grep the rest of the tests for any remaining bare numeric references that probably need the same treatment.